When processing fails, the error message appears, but the exception is then rethrown and the form stays locked, so the user cannot go on working. Separately, the menu's close item does not close the window. Both should behave as the user expects.

In the catch block, the code calls ErrorNotify.Show(er) and then rethrows. Its own comment admits the screen is never unlocked on that path. The rethrow also probably escapes an event handler, leaving the form frozen or crashing it. I want to keep showing the error, then call UnlockForProcessing() and swallow the exception. The user has already been told, and the form stays usable. I am not moving the unlock into a finally block. The success path probably handles unlocking itself, possibly later, and a finally could unlock too early. I still need to check that UnlockForProcessing copes with a lock that was only partly applied when the error hit.

The close handler hides the owning strip and sends WM_SYSCOMMAND (0x0112) with 61824. That value is 0xF180, SC_CONTEXTHELP, so it turns on help mode instead of closing. Changing it to 61536 (0xF060, SC_CLOSE) asks the window to close in the normal way, so any existing closing logic still runs. Tests should force an error during processing and confirm that the form ends up unlocked and no exception escapes. They should also confirm that the close item actually closes the window.